In the NSX policy model classes, two objects with identical extra JSON properties never compare equal, because the extension data is compared by reference. Equals and GetHashCode should treat extension data with the same JSON content as equal, so that deserialized models compare by value.

Right now Equals checks AdditionalProperties with ==, which is reference equality. Two instances deserialized from the same payload each hold their own collection, so they come out unequal even when every other field matches. GetHashCode has the matching flaw: it calls AdditionalProperties.GetHashCode(), which is probably identity-based, so equal objects can hash differently. I want to compare by content. The backing _jsonExtensionData holds JSON tokens, so I can use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. That keeps the two consistent and saves me from writing a dictionary comparer by hand.

This is the same shape across many model files, and I apply the same edit to each one, not only this one. I keep the existing AdditionalProperties != null guard around the hash term. A test should deserialize the same JSON with unknown fields twice and check that the two objects are equal and hash the same. It should also check that a differing extra field makes them unequal.